When the function-block editor is opened in the TeSysT DTM's ActiveX with a request such as "FB: New", then closed and opened again with no request, the second editor runs the earlier request again. Its text is cleared as if New were asked once more, and a message box may tell of a diagram not yet made. Only the editor that was given a request should run it. A reopened editor should start in its normal state, showing its usual prompt text, with no message box. The custom logic editor already needs this behaviour, and the function-block editor should match it.

The existing test for the custom logic editor opens the editor in a `TeSysTHMIActiveX` inside a form. The first time, it invokes "Custom logic: New". It pumps messages with `Application.DoEvents`, reads the tab count of `tcLogicEditor`, and releases the control the way the frame does. It then opens the editor a second time with no request and expects one tab, then zero. I want the same check for the function-block editor. There, what changes is the text of `richTextBox1`, and the symptom may also be a message box. So I am moving the test, with its local `Open` function made generic, into a generic `OpenTwice<T>` helper. It takes the editor's menu name, the request to invoke, and a reader that pulls a value from the ActiveX control. The custom logic test becomes a single call to it, and the new function-block test is another.

A message box would block the UI thread, so the helper starts a WinForms `Timer` with an interval of 100 before the two opens. On each tick it finds open forms whose type is named `MessageBoxForm`. It records the private `msgbox_text` field of each through reflection and closes the box. After the UI run, the test asserts that no text was recorded. The type and field names are tied to the WinForms implementation in use, so a missed box would fail as a hang or timeout, not as a clean assertion. That is acceptable for now.

The cause is in the FBEditor. The GUI manager keeps the properties set on the panel and hands them to every editor opened later. `SetPropertyValue` handles a request but never removes it, so the next editor receives it and runs it again. After a recognised property is handled, I remove it from the `FBEditorPanel` panel data's `GetFunctionnalProperties()`. I reach that through the `GUI_MANAGER_PROPERTY` port, using null-conditional steps so that a missing manager, panel, or presenter is simply skipped. The default branch, which passes the property to the base class, must return early, so that properties the editor does not own are left untouched. I could clear stored properties inside the GUI manager itself, but other editors may rely on that stored data. Removing the request at the point where it is consumed keeps the change local. The custom logic editor probably already does something similar, and that still needs a look.

The function-block test should pin down three things. The first editor, after New, shows empty text. The reopened editor shows its default "Create Diagram and Hit Compile !!" text. No message box appears in either open. The custom logic assertions stay as they were: one tab, then zero.